In ChangeURLWhitelist, the local list of accepted URLs is called _urls. That looks almost the same as the field _urlWhitelist and follows the underscore style the class uses for fields, so a reader can mistake it for class state. It should get a clear local name, and the method should behave exactly as it does now.

ChangeURLWhitelist trims each incoming URL. It skips the URL if it is empty or if Utils.UrlUtils.IsValidUrl rejects it. Otherwise it strips any trailing '.', ':', '/' or '=' characters and collects the result in a local list named _urls. It then deduplicates that list into _urlWhitelist and raises URLWhitelistChanged with _id, the new whitelist and _urlFilterEnabled. The problem is only the name. The class writes its fields with a leading underscore, so _urls sitting next to _urlWhitelist reads like a field. I'll rename it validUrls, because the list holds exactly the entries that passed validation.

This is a pure rename inside one method. Trimming, validation, deduplication and the event payload stay as they are. Because the variable is local, nothing outside the method can refer to it. Existing tests should pass unchanged. If there is no test yet, one worth having checks that trailing characters are stripped, invalid and empty entries are dropped, duplicates are removed, and the event carries the filter flag.